When no SFTP batch counter has been stored in the INI yet, the step after moving today's file into the batch file name breaks: it re-parses the stored text, and an empty value cannot be converted. The saved counter should always equal the number in the file name, so numbering continues.

Right after File.Move, the code re-derives the counter by running Convert.ToInt64 on lpReturnedString18 and adding one. That works for stored "3" (saves 4) and for "0" (saves 1). With nothing stored, though, the conversion of empty text probably throws after the file has already been renamed. The setting is then never written, and the header flag reset after it is skipped too. The comment already says the saved value should be the number in fileName, and batchCount is probably the value that built that name, with the none-or-"0" case already mapped to 1.

So I assign batchCount to batchCountForFile instead of parsing again. That keeps one source for the number, rather than adding a second empty-string guard that could drift from the naming logic. I still need to confirm batchCount is a string at this point and really is the value in fileName. I'll rewrite the comment to cover the none-or-"0" case. Tests should check three cases. With nothing stored, the file becomes _1.csv and 1 is saved. Stored "0" gives 1. Stored "3" gives _4.csv and saves 4.